The cleanup routine that purges orders older than the 90-day cutoff builds its batch of order numbers into a local named `wStr`. That name says nothing about what it holds, and it sits in a block of seven delete statements that all depend on it. Other places in the codebase have the same problem with cryptic locals such as `rst`, `sour`, `quan`, `prts`, `boolen` and `prvStr`. I want these renamed to descriptive names so the purge SQL and the surrounding code are easier to review. Behaviour must stay exactly the same.

The purge loop pages through `orderList` with Skip/Take. For each page it joins the order numbers into a quoted, comma-separated string, escaping each with `SqlEscape`. It then appends seven delete statements to a StringBuilder and runs them in one `ExecuteNonQuery`. Most tables are filtered with the `create` fragment on createDate. `symedor_order_discount` and `symedor_order_flow` use createTime against `time90` instead. `symedor_order_ext` is deleted by order number alone. The variable holding the joined list is `wStr`, which reads like "where string" but is really just the IN-list body. I'll call it `orderNoList`, because that is what gets placed inside `in(...)`.

This is a pure rename, so the risk is in the SQL text. Every interpolation has to switch over, and nothing else in the strings may change: the date conditions, the table order with child tables before `symedor_order`, the trailing semicolons, and the escaping. I'm deliberately leaving `create` alone here. It is also poorly named, but renaming it touches the same lines without helping the reviewer much, and I'd rather keep the change focused on the list variable.

The same clean-up is needed elsewhere, and each file needs only a local rename:
- `prvStr` becomes `selectedPrintTypes`.
- `rst` becomes `isSaved`.
- `quan` becomes `activityType`.
- `prts` becomes `foodItems`.
- `sour` becomes `sourceName`.
- In the DAL delete helpers, `boolen` becomes `isDeleted`, including inside the lambdas passed to ExecuteFunc.

For testing, the generated SQL for a fixed batch of order numbers and a fixed `time90` should be byte-identical to what it was before. A quick check that it compiles and that an order number containing a quote is still escaped would confirm nothing shifted.